In wall-breaker levels, any bonus points added to the level score (for example from golden elements) are wiped out the next time the green rate is updated. This happens because the score is recomputed from the green percentage. Bonus points should persist alongside the green-based score, and nothing should be counted twice in the level or global score.

Right now the update computes the absolute green score as the floor of greenRate times 1000. It subtracts levelCurrentScore from that, adds the result to levelCurrentScore, and forwards the same difference to the global score. That only works while the level score holds nothing but green points. When something else raises levelCurrentScore, such as a bonus for a golden hit, the next update sees the level score above the green value. It produces a negative difference that cancels the bonus in the level score and removes it from the global score too.

I want to track the green portion separately in its own field, levelGreenScore. The difference is then computed against that field, and the same delta is added to levelGreenScore, levelCurrentScore and the global score. Other contributions then stay untouched. The new field starts at 0 by default. Whether it has to be reset wherever levelCurrentScore is reset still needs a look, probably in level init or restart. A test should add a bonus, raise the green rate, and check that the bonus remains and the green part is counted once.